Two event handlers in this form are named after events they are not attached to. The quantity box's handler is called txtNbrUnit_TextChanged but fires on LostFocus, and the grid handler is called dataGridPrest_CellContentClick but fires on CellClick. Their doc comments have to warn readers about the mismatch. The handler names should match the events they handle so nobody is misled. A misspelled local in the tariff-method loading should be cleaned up too.

Today the designer attaches txtNbrUnit_TextChanged to txtNbrUnit.LostFocus and dataGridPrest_CellContentClick to dataGridPrest.CellClick. The behaviour is correct: the quantity is sent once when the field is left, not on every keystroke. Header clicks, where RowIndex is -1, are skipped by the `e.RowIndex >= 0` guard so preCode is not changed. The problem is only the names. They point to the wrong events, and each summary comment has to explain that. I am keeping the wiring and renaming the handlers to txtNbrUnit_LostFocus and dataGridPrest_CellClick. The other option would be to rewire them to TextChanged and CellContentClick so the old names become true. That would change behaviour: the quantity would go out on each keystroke, and only clicks on cell content would set preCode.

Once the handlers are renamed, the comments can drop the wiring explanation and keep only the real notes, the one-send-on-leave intent and the -1 header row. The designer file must switch both += subscriptions to the new names, or it will not compile. Any other references to the old names still need a search. While I am here I will rename the local methoddesTar to methodTarifs; it is purely local, so nothing else changes. A test, or a manual check, should confirm that leaving the quantity field sends it once, that clicking anywhere in a data row sets preCode, and that a header click leaves preCode unchanged.